The pop-up tip manager sizes its per-type entry lists with a hard-coded count of seven. Adding a new pop-up type then makes AddEntry and Update throw IndexOutOfRangeException. Storage, setup and clearing should follow the actual number of pop-up types automatically.

Right now m_aoPopUpEntries is allocated as an array of seven lists. The constructor's loop and ClearAllEntries both iterate with the literal 7. The doc comment already warns that every type must cast to 0–6. So the count lives in three separate places, and none of them is tied to the enum they index by. When someone adds a type, nothing fails at compile time; it only fails at runtime when that type is used as an index.

The enum, PopUpType, probably already ends with a NumTypes sentinel, since no other file changes. I'll size the array and bound both loops with (int)PopUpType.NumTypes. A shared private constant would still have to be edited by hand, and reading the array's Length in the loops wouldn't fix the allocation. NumTypes has to stay the last member and must never be used as a real type. The doc comment still mentions 0–6 and names PopUpTipType, so it needs a look too. A useful test would add entries of every real type, call Update and ClearAllEntries, and check that no index exception is thrown.